Unit conversions are scattered as magic numbers across the document readers and writers: twips-to-points appears as a bare 20.0 in the binary .doc reader, and EMU-to-points appears as 12700 in several places. Every conversion should use one shared, named definition. That way the readers cannot drift apart, and anyone reading a conversion can tell what unit it handles.

In DocBinaryContext, the paragraph sprm handler divides raw twip values by the literal 20.0. It does this for left indent (both sprmPDxaLeft80 and sprmPDxaLeft) and for space before and after. The image path does the same, dividing imageWidth and imageHeight by 20.0 before applying the 1/1000 scale factors. The RTF and DOCX readers repeat these divisions with 20.0, 20d, and 12700d, and the PPTX reader and writer each keep a private Emu constant. I want one source of truth on DocumentUnits, which already holds NormalizeColor. I'll add TwipsPerPoint, EmusPerPoint, and a DefaultFontSize that replaces the RTF reader's hard-coded 11.

The constants are probably integral, because PptxWriter needs a long Emu. So every division has to cast to double, as in (double)DocumentUnits.TwipsPerPoint. Without the cast, `(short)U16(...) / TwipsPerPoint` becomes integer division and silently truncates fractional points. That is the one real hazard here, and I must cast consistently at each site. The Math.Max(0, …) clamp on indent and the fallback to pixel size when width or height is ≤ 0 stay as they are.

Behaviour should be identical. Existing tests that read indent, spacing, and picture sizes from .doc, RTF, and DOCX fixtures should keep passing. A regression test with an odd twip value, such as 30 twips giving 1.5 pt, would catch any missing cast.